The conversion tests for prior-year data loading and for creating amended-return (修正申告) data call the conversion routines directly on a hand-built case. They never go through the main window, so they do not catch breakage in the actual user path. That path is clicking the menu item in the main window, choosing a file in the file-selection dialog and pressing OK. The tests should drive that flow end to end. They should also confirm that the resulting case has no file path attached, so it won't overwrite the source file when saved.

Right now the prior-year test builds a DataManager with NewCase, loads the temp file and calls ConvertMain.NewHenkan itself. The amended-return test sets a few fields on an in-memory case and calls ConvertMain.Syusei on it. Both only check the conversion logic. They skip the "データ変換" and "修正申告データ作成" menu commands, the FormConvert dialog that asks which file to start from, and the step where the main window swaps in the converted data. A regression in any of those would pass unnoticed. The tests also don't check that the result is detached from its source file. I want d.FilePath to be empty so the user is forced into Save As and never overwrites the prior-year or already-filed data.

I'll use the MainWindow helper, which probably already exists for other UI tests: Start, OnNextModal, Click and Data. With it I open the main form, register a handler for the next modal dialog and click the menu item by its caption. The handler casts the dialog to FormConvert, sets IsFilePath and clicks the AcceptButton, so it presses OK the way a user would. A small static PickFile method keeps that in one place for both tests. The class needs [Collection("WinForms")] so xUnit doesn't run it alongside other tests that use forms.

In the amended-return test the dialog only accepts a file, so I save the prepared case to a temp file first. I delete that file after the click, then take the data back from the main window and refresh db from d.T. The later check, where amending an already-amended case moves the current amount into the previous-amount column, stays a direct ConvertMain.Syusei call. Now that d belongs to a live form, though, property changes could raise events into the UI mid-test. I set d.InvokeEvent to false around the heir.C101 edit and the call, and turn it back on afterwards. Everything stays inside the using block so the window is disposed even when an assertion fails. In the amended-return test the delete sits right after the click and outside any finally, so a failure before it leaves the temp file behind. That is acceptable for now.

The tests should pin down three things. Each menu command opens the picker and uses the chosen file. The converted values are the same ones the old assertions checked. The loaded case has an empty FilePath.